When the luck draw awards a hero instead of an ordinary item, the popup's prize display breaks. The item lookup finds nothing for a hero ID, so the icon can't be set. A hero prize should still show its icon so players see what they won.

Right now the prize string is split into an ID and a count. The ID goes to ConfigContext.GetItemById, and the result's getIcon() and the count are pushed into the HaveGetItem component on nowGetPrizeSprite. Hero prizes share this path, but their IDs don't match any item, so the model comes back null. Calling getIcon() on it then throws a null reference before the claw's iTween animation starts.

I'll keep the item path as it is and add a fallback for when the item lookup returns null. In that case I'll resolve the ID through GetHeroByID and set the icon from the hero's Name. I'm assuming hero sprites are named after the hero, and that needs checking against the atlas. I'll skip the count label for heroes, since a count makes little sense there. If the ID matches neither table, hModel will also be null and still fail, so a guard may be worth adding. A test should cover both an item prize and a hero prize reaching the animation.